In the code that applies a reservation's balance to invoices, the reservation's remaining balance is held in a variable called num7. The name says nothing about what the value is, and that makes the payment-walk logic hard to follow and easy to get wrong when maintaining it. Give this variable a name that describes what it holds, in line with the descriptive names used elsewhere in the project. The results of applying a reservation must stay exactly the same.

Today the loop reads the selected reservation's "Saldo" cell from grvReserva into a double named num7. Null and DBNull both count as 0. That value is then compared with dPago to decide how much to apply, so dAbono is the smaller of the two. Both balances are reduced by dAbono. Later, a check of num7 == 0 decides whether to step nF back when the invoice still has something owed. The logic is correct, but num7 reads like an arbitrary counter. Nothing connects it to "remaining reservation balance," and the comments above the block describe that quantity in words the code never uses.

I'll rename it dSaldoReserva. The d prefix matches dPago and dAbono, and "Saldo" matches the column it comes from. This is a pure rename. The conditions, the greater-or-equal comparison, the subtraction and the exact-zero test all stay exactly as they are. I am not changing the 0.001 threshold handling or the exact-zero comparison that the comments describe, because that would change behaviour and is outside this task. The variable is local to this method, so every use is inside it. I only need to make sure I catch the declaration, the comparison, both assignments and the zero check, and that the new name doesn't clash with any existing local.

There is no new behaviour to test. A check should confirm that applying a reservation larger than an invoice, smaller than one, and exactly equal to one gives the same dAbono amounts and the same invoice stepping as before the rename.